After the employee inclusion check runs the look for a repeated CPF, the registration reads that follow no longer go to the usual tabcad data. So "next" and similar reads on the form land on the wrong record. They should behave as they did before the check. A test should cover this.

In the TestErro check, when a CPF is being looked up for duplicates, the code ends up with nTabCAD set to something other than 0. The duplicate lookup probably reads into xTabCAD2, and nTabCAD probably tells later tabcad reads which table to use. Nothing puts it back, so after Gravar refuses or checks a registration, later reads such as the next-record navigation use the wrong table. The cleanest fix is to reset nTabCAD to 0 once that branch is done, so later reads go to xTabCAD again. I prefer this to patching each caller, because the check is the one that changed the state. Whether other paths set nTabCAD and forget it still needs a look.

For the test, I extend the refused-inclusion case. After Gravar refuses registration 11 and nothing is written, clicking cmdProxima should offer the registration that follows the last one. txtREG should then show "3".